On machines set to a Turkish (or any comma-decimal) regional setting, quantities and the exchange rate come out wrong. Saving a row with a fractional MIKTAR or ADET can fail or store a misread value. The URUNMAMUL lookup that multiplies ETIKET by the USD rate can return a wrong price, because the rate is written with a comma decimal separator. Numbers should reach the database with their true values whatever the Windows culture is, so stock amounts and prices stay correct on every workstation.

Right now the insert/update code passes @ADET and @MIKTAR as strings. It calls string.Format with "{0:F0}" and "{0:F4}", but the argument is already dr["ADET"].ToString() and dr["MIKTAR"].ToString(). A numeric format specifier does nothing to a string, so the padding and rounding the code seems to intend never happen. What goes to SQL Server is just the current-culture text, for example "12,5" under tr-TR, and the server then has to convert it to whatever numeric type the column has. Under a comma-decimal culture that conversion fails or gives the wrong number.

The fix I want is to pass dr["ADET"] and dr["MIKTAR"] straight through, so AddWithValue sends a typed value and no text round-trip happens. I won't build a culture-aware string. That would only move the same fragility to a different place.

The URUNMAMUL query is built by concatenating ANAMENUForm.USD.ToString() into the SQL text. With a comma decimal separator, "ETIKET*32,5" probably parses as ETIKET*32 followed by an extra column, so the price is silently wrong. Turning the rate into a parameter would be cleaner. The smallest change that keeps the query shape is ToString(CultureInfo.InvariantCulture), which always gives a dot separator.

Edge cases: if ADET or MIKTAR is DBNull, the old path sent an empty string. The new one sends DBNull, which becomes SQL NULL, so I should check that the target columns accept that. AddWithValue also infers the parameter type from the DataTable column type, and I need to confirm those columns are numeric and not string. A test should set CurrentCulture to tr-TR, save a row with a fractional MIKTAR, and check the stored value, then check that the ETIKET lookup returns ETIKET multiplied by a fractional USD rate.